The updater has a few small style inconsistencies that make it harder to read and lint cleanly. A local variable is capitalised like a property, which makes it look like a member of the class. A method parameter is called "FilePath" even though it holds a folder. The same download folder is called "pathApp" in one method and something else in another. There are stray semicolons after closing braces, and an interpolated string that has nothing to interpolate. I want these tidied so the code reads consistently, with no change in behaviour.

The update method builds the per-version download folder under DownloadsFolderPath and stores it in a local called DownloadFolderPath. That name is PascalCase, like the real properties DownloadsFolderPath and ApplicationFolderPath, so a reader can easily mistake it for a member. DownloadByList builds exactly the same path, Path.Combine(DownloadsFolderPath, NewVersionApp.ToString()), but calls it pathApp. The update method also has its own pathApp, which is the application install folder, so the same name means two different things. I'll rename both download locals to downloadFolderPath. The two places then match, and pathApp is left to mean only the install location.

StartTransfer takes a parameter named FilePath. It uses that value as the working directory and as the folder that holds transfer.bat, so it really is a folder. I'll rename it to folderPath in camelCase and update both places it is used. A rename like this is risky only if some caller passes the argument by name. Callers probably pass it by position, but I still need to search for any use of a FilePath: named argument before I change it.

The remaining fixes are mechanical. Two closing braces have a trailing semicolon: the end of a loop near the top, and the end of the if block around DownloadList, DownloadFile("SHA256SUMS.txt") and DownloadByList. Each of those is an empty statement and does nothing. The Arguments value "-r=new" has a $ prefix but no placeholders, so I'll make it a plain string. The value passed to SConsole.exe stays the same.

None of this should change what the code does. The paths, the 10-second sleep loop on isCantRestart and isCantRestartService, the Directory.Move and the return values all stay as they are. No existing test needs to change. If I add one, it should check that DownloadByList still writes files under DownloadsFolderPath joined with the new version. A second check should confirm that StartTransfer still runs transfer.bat with its working directory set to the folder it is given.